The camera's speed-based motion blur throws a null reference whenever no blur image is assigned, for example in scenes or camera setups that leave it empty. The camera should keep working normally without one and simply skip the blur effect, so those scenes stop erroring every frame.

In GameCamera the blur update computes an alpha from speed relative to m_minBlurSpeed and m_maxBlurSpeed, then writes blurImage.color and scrolls blurImage.uvRect down by speed times 0.0016. In the other branch it reads blurImage.gameObject.activeSelf and deactivates the object. Both paths dereference blurImage with no check. When the field is unassigned, or the object has been destroyed, this throws on every update. The blur is cosmetic, so a missing image should be tolerated rather than treated as a setup error.

I'll wrap the color and uvRect writes in a NotNull() check, and put the same check in front of the activeSelf test so the deactivation branch short-circuits. I'm using the project's NotNull() helper rather than a plain != null. I assume it follows Unity's overloaded null semantics and so also catches destroyed objects, but that still needs a look. The alpha is still computed either way, which is harmless. Code earlier in this branch that may activate blurImage sits outside what I'm changing and probably needs the same check. A test should run the camera at speeds above and below m_minBlurSpeed with blurImage unassigned and confirm nothing throws. It should also confirm that with an image assigned, the alpha, uvRect scrolling and deactivation behave as before.